The components that expose an enum as an integer input build the tooltip option text and the named-value list through a tangle of near-duplicate helpers on ggGHBasic. Examples include concatinateStrings/valuelist, enumOptions/setEnumValueList, getEnumString/setParametersEnum and sGetOptionList/setIntegerParameterOptions. Each component picked its own pair, so option descriptions and value lists look and behave differently across the plugin. We want every enum-backed integer input, including the shell layer's Type, S11, S22 and S12, to use one consistent way of describing its options and attaching named values.

Right now the shell layer component registers a Type input from the ShellType names. It also registers three directional behaviour inputs, S11, S22 and S12, from the MaterialBehaviour names. Each gets a description built with ggGHBasic.concatinateStrings and a value list attached with ggGHBasic.valuelist, cast to Param_Integer at indices 3, 8, 9 and 10. Other components do the same job with different helpers. The multilinear link uses enumOptions and setEnumValueList, the lateral bracing components use getEnumString and setParametersEnum, and the rebar parameters use sGetOptionList and setIntegerParameterOptions. These are all the same idea under different names, and probably with slightly different output, which is why the descriptions read inconsistently.

The fix I want is one pair: createOptionString for the description text and AddNamedValues for attaching the enum names to the integer parameter. Every call site moves onto that pair. I considered keeping one of the existing pairs, such as concatinateStrings/valuelist, because this file already uses it. But the names are either misspelled or vague. Picking a new, clearly named pair makes the consolidation obvious and stops anyone reaching for the old variants. The same sweep also replaces the odd component-prefix sources, ggGHBasic.mNamespace and global::al.axb, with ggGHConstants.ComponentPrefix in the files where they appear. I'm not changing how any parameter is registered: names, nicknames, access, defaults and indices stay exactly as they are. That matters because several components reach parameters by index.

The edge cases are mostly about indices and defaults. This file addresses pManager[3], [8], [9] and [10] right after each AddIntegerParameter call, so those indices must still line up with Type, S11, S22 and S12. I'm not inserting anything, so they do. The defaults also stay put: 0 for Type and 1 for the behaviour inputs. Those are enum indices, so AddNamedValues must map name i to value i, as the old helpers presumably did. Otherwise saved definitions would silently pick different options. I should check whether the old helpers offset values or did anything special with the first entry. The multilinear description begins with "Type (0 " before the option string, which hints that one old variant may have formatted differently. If createOptionString formats differently, that text may need a look.

Beyond this file, every caller of the old helpers needs migrating: the shell section components, the multilinear link, the lateral bracing components, the rebar parameters and any others. After that I need to decide whether to delete the old helpers or mark them obsolete. A project-wide search for each old name should come back empty before removing them.

For tests, I'd pin down that AddNamedValues on a Param_Integer produces one named value per enum name, with value equal to the enum index and name equal to the enum name. I'd also check that createOptionString lists every name in order with its index. A quick check on this component should confirm that inputs 3, 8, 9 and 10 carry the ShellType and MaterialBehaviour names respectively.